The match-joints postprocess job is supposed to make the target joint sit exactly on the source joint. Today that only holds when both joints have equivalent parents. If the target sits under a different or offset parent, such as a holder object with its own translation and roll, it ends up somewhere else entirely. I want the target to land on the source's world position and orientation whatever its hierarchy, because props and attachments are often parented differently from the bone they follow.

Right now `ProcessAnimation` in `MatchJointsJob` reads the source's pose with `GetLocalPosition` and `GetLocalRotation` and blends the target's own local values toward it. It then writes the result back with `SetLocalPosition` and `SetLocalRotation`. So the target copies the source's pose relative to the source's parent, and then applies it relative to its own parent. That only lines the two up when the two parent frames coincide. A target under a holder that is offset and rolled relative to the animator drifts by that holder's transform.

The fix is to do the whole read, blend and write in stream position and rotation space. I'd use `GetPosition`, `GetRotation`, `SetPosition` and `SetRotation` on both handles and keep the Lerp and Slerp structure as it is. The weight is still only 0 or 1, so with a flag off the target keeps its own animated value. That value is now read and written back as a position or rotation rather than a local one, which should round-trip to the same pose. Converting the source's pose into the target parent's space by hand would duplicate what the stream already does. The class summary and the inline comment also need to stop saying "local".

The existing test parents the target directly under the animator. It should add an intermediate holder with a position offset and a Z roll, so the old local behaviour would visibly fail. After the world round-trip, exact equality is too strict. I'd compare positions within a small distance instead, and compare rotations by where they send the up vector, also within a tolerance, rather than comparing quaternions directly.